Two kinds of problem should be caught by tests.

First, migrations can break on a database that already holds data. A required foreign-key column can be added to a table with no value for the rows already there, so adding the key fails. A migration's Down can also add back or drop columns that its Up never touched.

Second, a newly created training event cannot take topics before it is saved.

Every migration should leave existing rows valid and roll back only what it applied. A new event's topic list should work immediately, and its topic summary should reflect what was added.

The migration test works out which foreign keys the migrations add and never drop, in Id order. It reflects over the assembly for concrete DbMigration types and creates each one. It reads the non-public Operations property, calls Up and walks the recorded operations. That enumeration and reflection are inline in the one test. I now need the same machinery for Down as well as Up, so I am pulling it into two private helpers. One yields the migration instances. The other runs Up or Down on an instance and returns its operations as a list. The existing test keeps its Id ordering and just calls the helpers.

The hazards are real. One migration added FK_DocumentoValutazioneRischio to attivita_elenco_rischi as a required int with no default. Its own comment admitted that existing rows had to hold a valid document id or the key would fail. Another migration added two required key columns to mansioni_elenco_rischi without filling them. Those migrations are being fixed. The first gets a default of 1. The second deletes the rows up front, drops the old constraints and indexes, adds the new columns, and then drops the old ones. Nothing would stop the same mistake returning, so the new test should fail on it.

The new test has two checks per migration. For rollback, it compares column operations as sets of table.column strings. Columns that Down adds must be among those Up drops, and columns Down drops must be among those Up adds. Up and Down each need a fresh instance. The operations list accumulates on the instance, so calling Down on the one Up ran on would mix both. That is why I create a second instance with Activator.CreateInstance rather than reuse the first.

For the key check, I take every column Up adds that meets three conditions. It is explicitly not nullable, its DefaultValue is null, and it is the dependent column of an AddForeignKeyOperation in the same Up. I count such a column as unfilled unless some SqlOperation mentions the table name without its "dbo." prefix. That Sql must also either start with "delete" or mention the column name. This is a heuristic, not a SQL parser.

The heuristic has edges I accept for now. The delete match is case-sensitive and expects the statement to begin the string. That fits the mansioni migration's "delete from mansioni_elenco_rischi". Only DefaultValue is checked, so a column filled solely through DefaultValueSql would be flagged. DependentColumns.Single() assumes single-column foreign keys and would throw on a composite one, which is probably fine for this model. Faults are collected across all migrations and reported joined by newlines, so one run lists every offender.

Separately, the evento_formazione constructor creates the attachments, courses, employees and teachers collections but not Argomenti. Adding a topic to a new, unsaved event probably dereferences null. The model change initialises Argomenti alongside the others. I want a test that pins this down. A fresh event's ElencoArgomenti is the empty string. After adding an evento_formazione_elenco_argomenti whose Argomento is named "Rischio elettrico", ElencoArgomenti equals exactly that name. ElencoArgomenti is probably derived from the Argomenti collection, so the test covers both the initialisation and the summary.